The tag flow panel's API uses names that say something other than what the code does. The setting that shows a close icon on the selected tag, so a click removes it, is called "disabled shown". A tag's checked state is called "Hot". The rectangle kept for hit-testing that close icon is called "TextBounds". Anyone reading or calling this code is misled about what each one controls. Please rename these so they describe removal, checking and the close-icon area. Painting, checking, removal and the selection and check events should all behave exactly as they do today.

TagFlowPanel already has the behaviour I want. Only its names are wrong. When the private flag disabledShown is set through SetDisabledShown, the painter draws a close icon on a selected tag. It stores that icon's rectangle with tag.TextBounds(...) and shortens the label with a suffix. OnMouseDown then removes the tag from Tags when IsDisabledShown() is true and hit.TextBounds() contains the click. Nothing here disables anything, and the stored rectangle covers the close icon, not the text. ItemAppearance.Hot() likewise holds whether a tag is checked. Layout, painting and both selection modes use it that way. It widens the tag by the check image, draws that image, toggles it on click, clears it across all tags in single mode, and filters on it for selectionChanged and checkChanged.

So the fix is a consistent rename. The panel's flag and its accessors become removalShown, IsRemovalShown and SetRemovalShown. On ItemAppearance, the hot field and the Hot() pair become Checked(), and the textBounds field and its pair become CloseBounds(). The backing field for the checked state can't be named "checked" because that is a C# keyword, so I'll call it isChecked. The method name Checked is fine. The doc comment on the getter also changes from "Hot can be read by anyone…" to the Checked wording. It keeps the same note that anyone can read it but only this assembly can set it. The setter stays internal and the getter stays public.

I'll keep the existing style of paired getter and setter methods rather than switching to properties. Properties would be more idiomatic, but every caller uses the method form. Converting would widen the change and mix a style change into what should be a pure rename. I'm also not keeping the old names as forwarding aliases. Elsewhere in this round, ControlCore is dropping its duplicate member names such as ViewBounds, ScrollToY and OffsetMousePosition. Keeping both "Hot" and "Checked" would bring back exactly that confusion. The cost is that public members change: IsDisabledShown, SetDisabledShown and ItemAppearance.Hot(). Any caller outside this assembly will have to update, and I still need to search the whole solution for other uses of Hot(), TextBounds() and the DisabledShown pair.

Behaviour has to stay identical, so I'll be careful with the conditions. In layout, the wrap test and the width increase must still add CheckImages.s().Width only for checked tags. In painting, the checked branch still draws the check image and returns before the close-icon branch. So the close bounds are still recorded only for a selected, unchecked tag while removal is shown. In the click handler, multiple mode still toggles one tag. Single mode still captures the toggled value, clears every tag, then applies it. Both still fire selectionChanged only when the hit tag ends up checked, and checkChanged every time. The ResourceStrings lookups and image choices are left as they are.

Other files move along with this. The control test calls SetDisabledShown(true) and reads tags[1].TextBounds() to find where to click. It has to use SetRemovalShown and CloseBounds. The same pass renames other unclear members in NodeTreeView, ControlCore and the cell template helpers, but those are separate from the tag panel's logic.

For tests, the existing scenario already pins what matters, and it should pass unchanged apart from the names. It should click tags and check the sequence of checked lists that checkChanged reports. Then it should turn removal on, hover a tag, refresh, click inside its CloseBounds, and assert that exactly that tag was removed and the other two remain in order. If that passes with only the renamed calls, the rename has not altered behaviour.